In the HystemExtran7 data transfer, the left and right cross-section slope fields on pipes come out swapped. The H controller table is also registered under the Q controller's name. Both mean data lands in the wrong place. Slopes and controller tables need to map correctly.

Today fieldRules maps He7StructureConstants.Pipes.CROSS_SECTION_SLOPE_LEFT to "NIEGUNGRECHTS" and CROSS_SECTION_SLOPE_RIGHT to "NIEGUNGLINKS". Those are the German names for right and left, so every transfer silently exchanges the two slopes. The associations factory has the same swap for "CrossSectionSlopeLeft" and "CrossSectionSlopeRight", and it needs the same fix so both paths agree.

The TableFieldAssociations for He7StructureConstants.HController.ELEMENT_NAME is built with the table name "QControler". That looks like a copy-paste from the Q controller block, so H controllers point at the Q controller table. I am correcting it to "HControler" and keeping the existing spelling convention, because the name has to match whatever the target table is actually called. That spelling still needs checking against the schema.

Tests should pin down each slope-to-column pairing. They should also check that the H controller association names its own table and not the Q one.